When a label's size and direction change in one OK of the label settings, the objects end up somewhere other than where a user doing the same thing by hand would put them. Going back to 0° from a turned label with a new size, the objects should land as if the label had first been turned back with the ruler corner arrow at its old size and then resized. Turning away from 0° should still match a resize followed by ruler-corner turns. The two paths must agree.

Today Apply writes W, H and the DDF settings first, and only then turns to the requested direction, 90° at a time through Main_MouseClick, the same as the ruler corner arrow. Each turn moves the objects using the current label size. When the label is already turned and the user picks a new size, the turns back toward 0° run against the new size, not the size the objects were turned under. Their positions then differ from turning back first and resizing afterwards, which is what the ruler corner does by hand.

My fix in Apply: before touching W and H, click while area.direct differs from the target and is not 0, at most 3 times. The loop can also stop early if it reaches the target on the way round. Then the size is written, and the existing code turns forward from 0° to the target under the new size. I don't want a separate reverse rotation or position math, because the click path is what users see. Reusing it keeps the two in step. If the direction doesn't change, the loop does nothing, so a size-only change behaves as before.

The test needs to change, because it expected the old order: resize, then three clicks back to 0°. I'll rewrite it as two checks on the rectangle and line points. First, Apply to 80×60 at 90° should equal Apply to 80×60 at 0° plus one click. Second, from there, Apply to 60×40 at 0° should equal three clicks back to 0° at the old size followed by Apply to 60×40 at 0°. That pins both directions: turning away from 0° follows the resize, and coming back comes before it.